The FiveM section has no pages for plugins and themes, even though the catalogue now provides FiveM plugins and themes. Add these two pages and make them reachable. The FiveM landing page should also show the mod's status card and links to its sub-pages, so users can find them.

The page switch in AnaPencere maps keys to page builders. FiveM has "fivem", "fivem/packs" (which falls back to FiveMSayfasi when PackMotoru is not active) and "fivem/commands". Discord already has "discord/plugins" and "discord/themes". Catalogue loading fills Veri.Eklentiler and Veri.Temalar, but no route shows them. I am adding "fivem/plugins" and "fivem/themes" cases that call EklentiSayfasi and TemaSayfasi. That keeps the FiveM routes parallel to the Discord ones, and the menu and links stay plain string keys.

On the landing page, after SiteUyarisi, I am inserting a QuaranixFKarti whose Yenile re-runs Goster(anahtar, true). Its state then refreshes the whole page rather than patching it in place. A SayfaBaglantilari strip follows, and it navigates through menu.Sec so the menu selection stays in sync. Both still need to exist, and the menu itself probably needs entries for the new keys. A test should confirm that catalogue plugins and themes keep their flags, such as Gerektirir, Yenile, Tema and colours.